The grid scrolls by calling the Windows ScrollWindow API from user32. Under Mono on Linux that library is unavailable, so vertical and horizontal scrolling break there. Scrolling should work under Mono, including in the Xvfb-driven tests, and behave as before on Windows.

When the top row changes, the code builds a RECT from vOffsetX/vOffsetY, fixY and the clip width and height. It then calls Win32.ScrollWindow to shift the client pixels by -diffY. The horizontal path does the same with -diffX. Both are P/Invoke calls into user32, which Mono on Linux does not provide, so scrolling fails there. That affects the test that sets TopRow and pumps DoEvents under Xvfb.

Under Mono I'll skip the blit and instead invalidate the same rectangle, built with Rectangle.FromLTRB from rct. A full repaint of the scrolled area is slower than blitting pixels, but it is correct, because the paint code redraws from the new offsets. I detect Mono with Type.GetType("Mono.Runtime") != null. That check is cheap and needs no change to the Win32 wrapper. Other Win32 calls elsewhere probably need the same guard and still need a look. A test should set TopRow to a row and assert that TopRow.Row matches afterwards without throwing.